The sales statistics screen has no automated check for its "best-selling products" report. Nothing confirms that clicking that button opens the right report, that only invoices inside the chosen date range are counted, or that one product's units and amounts across several invoices are added into a single row. A regression here would quietly give the salon owner wrong sales figures. I want a test that drives the statistics form the way a user does, picks a date range, and checks the report and its totals against a small known set of invoices.

The existing tests in ListadosPrincipalTests build a database on the fly with Ejecutar and ColumnasDe026, open a form, press a button through Ctl(Of Button)(...).PerformClick() inside Usar, answer the date prompt with Fechas, and read the dataset handed to the recorded viewer with Informe(antes). I can follow the same pattern for frmVentasEstadisticas.Instance(cn, "D1", "P1", "Castellano") and its cmdProductosMasVendidos button. Nothing covers that form yet. The statistics code probably reads company data from Opciones, such as the currency symbol and the number of decimals. The schema these tests start from lacks simbolo and NumDecimales, so I add a small helper, OpcionesDeEstadisticas, that creates those columns and inserts one Opciones row. That keeps the extra setup out of the tests that don't need it.

The data has to tell a correct range filter apart from a wrong one. I insert one product, Champu (codigo 10). Two invoices fall in March 2024 with 2 and 3 units and line totals of 10 and 15. A third invoice in April has 7 units and 35. With the range set to 1 to 31 March, a correct report gives exactly one row for Champu with 5 units and 25 in total. If the April invoice leaks in, or the two March lines are not grouped, the row count or the sums change and the test fails. Access date literals are month-first, so #03/05/2024# is 5 March and #04/05/2024# is 5 April. I need to get that right or the boundary check means nothing.

The assertions cover the embedded report name, Listados_Principal.productosmasvendidos.rdlc, and the row count. They also check the generic report columns: Texto5 holds the product name and Texto21 holds the "Productos" heading. Numerico3 holds the units and Numerico10 the amount. Numerico1 should be 2. Its meaning is unclear from here: it could be the decimals setting or the product's cost, and both are 2 in this data. I'll check which one the form writes before I rely on it.

Showing the form in a test may also expose a problem in the form's controls. The horizontal line control, LineaHorizontal, probably gets a transparent BackColor from the designer. WinForms rejects that unless the control enables ControlStyles.SupportsTransparentBackColor. So that control's constructor should call SetStyle to allow it, or the form may fail to build before the button is ever pressed.